The knowledge-base class and its parameter type still go by unclear names, FTKB._c1ec_ and FTKB._c1ec_._c21c_. Every failed-object entry, lookup helper and file reader spells them out, which makes the code hard to read and review. They should be referred to by readable names everywhere, including the FTParameterReal/Int/Bool/String subtypes. Behaviour stays exactly the same.

In this file the failed-object record exposes its knowledge-base entries three times. There is the KnowledgeBaseEntries field, the _f4b03_ property used by the reader and writer, and the dictionary built in Clone(). All three are typed as Dictionary<string, FTKB._c1ec_._c21c_>. That nested type is the parameter class that sits inside the knowledge-base class. Elsewhere the same type is being spelled FTKB.KBClass.FTParameter, with FTKB.KBClass.FTParameterBool and FTParameterReal as subtypes. So this file has to follow or it probably stops compiling against the renamed type. I'm not adding an alias or a using directive to paper over the old name. One spelling across the project is the point, and a leftover alias would keep the unclear name alive.

The change is purely a type-name swap. The Clone() logic stays as it is: the memberwise copy, the null check, sizing the new dictionary from KnowledgeBaseEntries.Count, and re-keying by each entry's own name. Properties and the _f1fc3_/_f3bbe_ accessors are untouched. I still need to look at the wider project for other spellings of the old type, for example in the writer and in _c1de_ handling, and also at FTObject's symbol-type enum, which appears to be getting a readable name too. No behaviour test is needed beyond a full build. An existing round-trip of a failed entry with "_err" parameters should still clone and serialise identically.